In the method that builds a ChipBaseProp from the chip's JS calls, the parsed X-bit data is held in a variable called `accountJson`. That name has nothing to do with accounts and misleads readers. The conversion around HighOrLowEffective also carries needless byte casts. The code should read clearly, with the result unchanged.

The method calls `getBaseProp` and deserializes the result into a ChipBaseProp. It then calls `getXBitData` and parses that result into a JObject, which it names `accountJson`. From that object it reads `xBitHighValidEn`, parses it as a byte, and sets HighOrLowEffective to true only when the value is zero. The variable holds X-bit data, not account data, so I rename it to `xBitDataJson`. The `(byte)0 : (byte)1` casts in the ternary are also noise. Plain int literals compared with `!= 0` give the same bool, so I drop the casts.

This stays a readability change. I keep the inverted sense exactly as it is, where a nonzero `xBitHighValidEn` gives false. I also keep the existing `byte.Parse` call, because changing it would alter behavior. The variable is local, so nothing else needs updating. A test, if one is wanted, should check that a value of 0 gives true and a value of 1 gives false.